Two problems affect everyday use. First, importing items from a spreadsheet fails as soon as any mapped cell is empty. A single blank value aborts the whole import, even though empty fields should simply be left unset.

Second, the item search popup leaves out any item that has no price record for the current branch. This happens for both the exact-barcode search and the partial-match search. Such items should still be found. Only items whose branch record marks them as sale flag '2' should stay hidden.

In the import loop, each matching column value is read from the DataRow. If it is not DBNull, it goes through Convert.ChangeType to the property's type. If it is DBNull, nothing happens to it and DBNull.Value is handed straight to pi.SetValue. DBNull cannot be assigned to a string, int or DateTime property, so reflection throws. The existing comment already admits this aborts the whole import. Since blank cells are common in real spreadsheets, this is the failure users actually hit.

For the import, the smallest fix is to turn DBNull into null before SetValue. For reference types and nullable properties that leaves the value empty. For non-nullable value types, reflection probably falls back to the type's default value, but I should check that against the import model's property types. Defaulting a numeric field to zero may or may not be acceptable there. I also need to rewrite the comment above the check so it describes the new DBNull handling.

The search problem comes from the candidate subquery. It left-joins t_pc_branch_price on branch_no=@branch_no1 and item_no, then filters with pcb.sale_flag<>'2' in the WHERE clause. For an item with no branch price row, pcb.sale_flag is NULL. The comparison then evaluates to unknown and the row is dropped, so the left join behaves like an inner join. Both branches of the if have the same condition: the exact one, which compares item_barcode with "=", and the LIKE one. Both need the same fix.

I considered moving the sale_flag test into the ON clause. That would be wrong: an item whose branch row has sale_flag '2' would fail the join condition, come back as an unmatched row with NULLs, and no longer be excluded. Keeping the test in WHERE and writing (pcb.sale_flag IS NULL OR pcb.sale_flag<>'2') keeps the exclusion and admits items with no branch row. ISNULL(pcb.sale_flag,'')<>'2' would be equivalent, but the explicit form is clearer and doesn't wrap the column in a function. The parentheses matter, because the condition is followed by an AND of the OR'd match terms. The top {0} limit from popPageSize is unchanged, but the slots it caps may now include items that were filtered out before. The later restriction for stock outside "0000", which only offers items whose branch_price is '1', is a separate filter that I'm leaving alone. It still needs a look to see whether it would hide the newly included items anyway.

Tests for the import: a sheet with an empty cell in a string column and in a numeric column should import without throwing, and the resulting properties should be null or default. Tests for the search, in both exact and partial mode: an item with no t_pc_branch_price row for the branch is returned, an item with sale_flag '2' is not, and an item with any other flag is.